The summary comment describing the missions window sits above the reward-row helper instead of above the method that builds the missions window. Hovering over or reading RewardRow gives the wrong description, and MissionsWindow has none. The comment should document the method it describes.

Right now the summary that describes the missions window (its mission list, the selected mission's panel, rewards and team slots, the roster, and the start, skip, collect and refresh controls) sits directly above another summary, "A reward's row…", on the static RewardRow helper. RewardRow therefore carries two stacked summary blocks, and documentation tooling will probably merge them or complain about duplicates. Meanwhile the public MissionsWindow method, the one the text describes, has no doc comment at all. It looks like the block was misplaced when RewardRow was put between them.

The fix is to move that block, unchanged, so it sits right above MissionsWindow. RewardRow keeps only its own one-line summary. I could instead rewrite or merge the comments, but the wording already matches what MissionsWindow builds, so moving it is enough. Behaviour stays the same. A build with documentation warnings enabled should show no duplicate-summary warning on RewardRow.